The `click` command can only target objects by hierarchy path or by a trailing path segment. Buttons are much easier to name by the text they show, as `show` prints it, and that text often has spaces in it. I want `click` to accept a button's visible label, multi-word labels included, so test scripts stay readable and don't break when the hierarchy changes.

Right now `click` passes the split `words` straight to `Act` with an expected count of 2, so a label like "Start Game" arrives as separate words. `FindTarget` only matches the exact `PathOf` or a path ending in "/" plus the name. To support labels, I rejoin everything after the command word with single spaces and hand `Act` a two-element array. This only touches `click`. `drag` and the others keep their numeric arguments in fixed slots. One side effect is that runs of spaces in a label collapse to single spaces, which probably matches how the command line is split anyway.

In `FindTarget` I add a third fallback after both path matches. It picks a transform that `IsButton` accepts and that has a `UniTextBox` in its children whose `text` equals the name. Paths still win whenever they match. I use `LastOrDefault` rather than `FirstOrDefault` because the walk is probably depth-first, so the last match should be the innermost button, not an enclosing one. A test should click a multi-word label, confirm that a path match takes priority over a label match, and check that nested buttons resolve to the inner one.